The talk-bubble code in NPCInfoDisplay uses opaque local names such as `num` and `num2` for the count of hidden goods-link characters and for the position of the "#translation#" marker. That makes the bubble-length check hard to read and easy to break when someone edits it. The locals should have names that say what they hold. Bubble behaviour must not change at all.

Both bubble paths in NPCInfoDisplay work out whether the text is longer than 50 visible characters and, if it is, enable `bubbleNameLayoutElement` so the bubble wraps. In the first path, `num` holds the characters to ignore. It is 70 when the content contains "href=GoodsShow" and 0 otherwise. `num2` holds the index of "#translation#", and the content is cut to whatever follows that marker, which is `num2 + 13`. The second path sets `num` to 0 and subtracts it from `bubbleStr.Length`. The names say nothing about these roles, and the comments have to carry all the meaning.

I'm renaming `num` to `hiddenLength` in both places and `num2` to `markerIndex` in the first. I'm not touching the 70, 13 and 50 literals. Turning them into named constants or computing 13 from the marker string would be a wider change, and the existing comments already explain them. The second method's `hiddenLength` is always 0, but I'm keeping it so the two checks read the same.

This is a pure rename, so there are no edge cases beyond making sure each use is replaced. Both variables are method locals, so nothing else in the project needs to change. A test should check that wrapping turns on at the same lengths as before: goods-link content, translated content, and plain text.